The startup test starts the program a second time, after the shared test fixture has already started it, and only so it can read the main window title. The program should start once for the whole test collection, and the startup test should check the title captured at that single start.

Right now Baslangic_AnaPencereSurumleVeKodTablolariDolu calls ProgramOrtami.ProgramiBaslat() itself and asserts that the returned title ends with "(1.0.0)". The ProgramOrtami constructor has already called ProgramiBaslat() and thrown the result away. So startup runs twice in the same process, and the second run happens after KBSServis.Sunucu.Baslat and the SetConfigValue("WebServis", ...) setup. It may overwrite or repeat that global state. I need to check what a second call actually does in this project. Service tests that depend on the fixture's settings would probably be affected.

My plan is to keep the title in the fixture as a shared field, AnaBaslik, filled from the one ProgramiBaslat() call, and have the test read it. I prefer that over making ProgramiBaslat idempotent, because the fixture is what owns startup. The other checks in the test stay as they are: the TC country name, the five KimlikBelgesiTuru rows and glbPrgAdres matching the current directory. All of these read global state left by that single start.